The delegate helpers used by the selection controller have vague or misleading names. The music-on-resume code calls the event filters IsSwarmEvent and IsCountdownEvent, although they only match events that have already fired. The mayor-pending path schedules something called ReloadGameState. Readers misjudge what these paths do. I want the names to state their real purpose, with gameplay and audio unchanged.

When no event countdown is showing and the minimap has infected-swarm indicators, the music branch checks LevelEvents with IsSwarmEvent and plays the swarm music. Otherwise it looks for the first event matching IsCountdownEvent and plays that event's music. The predicate's own comment says only events that have fired at least once count, as final swarm or as countdown. So "swarm event" and "countdown event" undersell the filter: an untriggered event of that kind never matches. I'm renaming them to IsTriggeredFinalSwarm and IsTriggeredCountdown so the condition reads correctly where it's used. In the mayor path, once IsMayorPending is false, we set the flag and schedule a callback after 6000 ms. Calling it ReloadGameState hides that this is the deferred step that opens the mayor election. I'll call it OpenMayorElection, though I still need to check that its body matches that name.

This is a rename only. I'm not changing any predicate body, the 6000 delay or the pending-flag handling. The same cleanup applies to the other DelegateCache members in the partial class files, so every reference has to move together or the build breaks. A test should confirm that swarm music plays only for an already-triggered final swarm event, and that the mayor callback still fires once while the flag is pending.